In the bento minigame, most of the controls do nothing. The conveyor arrows don't move the belt or bring in other food. The divider arrows don't change the divider, and those arrows stay visible even after food is in the box. "Finish" doesn't close the lid. Share does nothing, and there is no way to start a new box. I want the belt to carry its food out and bring in the next or previous set. The divider should be changeable only while the box is empty. Finishing should close the lid and offer share or a new box, and a new box should start clean. Right now the minigame can't be completed.

Today ControllerBento sets up the spawners and bento schemes, spawns the first set of food and lets the player tap. LasciaPezzo keeps a dropped piece in the box or sends it back, and it toggles the finish button. Everything after that is a stub. ControllaPezziPerDivisorio, PremiBottoneShare, the two conveyor handlers, the finish, divider and change-bento handlers all have empty bodies. The three coroutines simply return null. All the fields these need already exist: the conveyor, its initial and final markers, velocitaAvanzamentoNastro, the lid and its open and closed markers, the camera and its off-screen marker, the sounds, the buttons and the divider array. So the work is filling in behaviour, not adding state, apart from the conveyor's resting point.

For the conveyor, I record its resting position once in the setup coroutine, before the first spawn. That gives a fixed centre to return to. The alternative is reading it from the transform each time, which drifts if a move is interrupted. CoroutineNastroTrasportatore sets isMuovendoNastro and clears canTap so no piece can be grabbed mid-move. It plays the belt sound and moves the belt out to the final marker going forward, or to the initial marker going back. Then it destroys the entries in oggettiDaEliminare whose parent is the conveyor. Pieces already in the box are probably parented elsewhere, so they survive. I filter with RemoveAll so the list stays consistent. The spawner index steps by one, or by Count−1 when going back, modulo Count, which avoids a negative remainder. I snap the belt to the centre before calling SpawnaOggetti, because spawning probably places food relative to the belt or spawner as it stands. Then I jump the belt to the opposite marker and slide it back to the centre. Each leg's duration is distance divided by speed, so the belt keeps a constant pace.

All the movements here are plain timed lerps: belt, lid, camera. So I write one small Sposta coroutine that lerps a transform to a target over a given time and snaps it there at the end. Three copies of the same loop would drift apart. The Avanza and Indietreggia handlers only start the coroutine when isMuovendoNastro is false, so repeated taps don't stack moves.

For the divider, ControllaPezziPerDivisorio hides both divider buttons when EsistonoPezziNelBento is true and shows them otherwise. LasciaPezzo calls it after each drop. PremiPulsanteCambiaDivisorio wraps the index the same way, using the array's Length. CambiaDivisorio activates only the chosen entry in listaDivisori. Share just asks the ShareMio instance in the scene to share. That component's lookup and behaviour still need a look.

Finishing hides the finish button and starts FinisciBentoCoroutine. The coroutine blocks taps, hides the conveyor and divider buttons, plays the lid sound and moves the lid to its closed marker in 0.5 seconds, then shows share and change-bento. CambiaBentoCoroutine is guarded by isCambiandoBento and hides those two buttons. It moves the camera to its off-screen marker, then destroys and clears oggettiDaEliminare, clears listaOggettiPresi and respawns the current spawner. It brings the camera back, opens the lid and restores the conveyor buttons. It calls ControllaPezziPerDivisorio so the divider arrows reappear for the empty box. The player keeps the same spawner rather than jumping back to the first.

Tests should cover these points. A double tap on a conveyor arrow produces one move. Going back from index 0 lands on the last spawner, and forward from the last lands on 0. Only belt food is destroyed on a move. The divider buttons disappear after the first drop and return once the box is empty again. canTap is false during every transition. After a new box, the lists are empty and the lid is at its open marker.